Float values written to XML through the element extension helpers come out in the current thread culture. On machines set to a comma-decimal locale, a value like 1.5 is written as "1,5", and other readers cannot parse it back reliably. Float children, float attributes, and float dictionary entries should always be written with a culture-independent, round-trippable format. Null attribute values passed in name/value pairs should also be skipped rather than crashing.

Today the float overloads of AddChild and AddAttribute call ToString("R") with no format provider, so the output follows the current culture. The dictionary helper that writes KeyValuePair<string, float> entries is worse off. It passes pair.Value as a boxed float into the attribute-pairs path, and that path calls ToString() on each value. So it loses the "R" round-trip format and also uses the current culture. Either way, a German or French locale produces comma decimals in the XML. That breaks parsing on invariant-culture readers and makes files depend on the machine that wrote them.

The fix is to pass CultureInfo.InvariantCulture alongside "R" in both float overloads. In the dictionary helper, I'll format the float to a string before it goes into the pairs, rather than changing the generic attribute loop. Teaching that loop to detect IFormattable and apply the invariant culture would be broader, and it would silently change how every other value type is written.

The attribute loop also dereferences attributePairs[attribIndex + 1] unconditionally, so a null value throws a NullReferenceException. I'll skip any pair whose value is null, so no attribute is written for it. Callers already pass null as the child value in places, and they may reasonably pass null attributes too. DateTime and other overloads probably need a separate look for the same culture issue.

A test should set a comma-decimal culture on the thread and check several things. Float children, float attributes, and dictionary entries should contain a period. Parsing them back with the invariant culture should give the identical value. A null attribute value should produce no attribute and no exception.